Three things go wrong on phones that are not in the usual setup. When a timing string has no " To " separator, the end time is cut from the wrong place and a bad value replaces the last one. On phones west of UTC the local offset is turned into a garbled string because the minus sign is not handled. The location lookup can come back empty because the fresh fix is never waited for. Each of these should give correct times and location wherever the phone is.

In the timing parse, I add 4 to `api.LastIndexOf(" To ")` to skip the separator. With no separator, `LastIndexOf` returns -1, so the start is 3, and `Substring(3)` silently assigns part of the first time to `lastTime`. I only need to treat a start below 4 as "not found" and leave `lastTime` alone. Because `firstTime` and `lastTime` are static, keeping the previous value is the existing behaviour for unparsed parts. The same parse with `pos` in the other view needs the identical guard.

The offset code calls `TimeSpan.ToString()` and takes characters 0–1 and 3–4, assuming "hh:mm:ss". A negative offset prints with a leading "-", so those slices come out as "-0" and ":0". I could rewrite this around `Hours` and `Minutes`, but that would change the zero-padded "05.30" shape that callers probably rely on. So I take `Duration()` to get the unsigned form, keep the slicing, and prefix "-" when the offset is below `TimeSpan.Zero`. Positive zones keep exactly the same string. `GetTimeZone` in the other view has the same bug and gets the same fix.

For location, `GetLocationAsync(request)` is fired and not awaited, then `GetLastKnownLocationAsync` is read. Before any fix exists, that read can be null. I will await the fresh request and fall back to the last known fix only when it returns null. Any exception still goes to the existing try block.

Tests should run in a western `Etc/GMT+N` zone and check that the stored offset carries the sign. They should check that a timing with no separator leaves `lastTime` unchanged. The alarm tests should use the scheduled alarm's own time rather than assuming today's 7:00, because the phone's zone now varies.